When a plugin command appears on two bars, the main window's menus show it under only one of them. The other bar's menu silently loses the item, so users cannot reach the command from it. Every bar's menu should list all of its commands, and clicking any of these items should run the command.

Today `ItemOf` keeps one `ToolStripMenuItem` per `ICommand` in the `items` dictionary and hands back that cached item whenever the same command is requested again. A WinForms ToolStrip item can belong to only one owner at a time. So when a second bar's menu adds the cached item, the item moves out of the first menu, and the first bar shows the command as missing. The cache is the cause. Reusing a single object across menus cannot work, however the lookup is arranged.

I will have `ItemOf` build a fresh item on every call, with the command's caption, bitmap, tooltip and click handler. I still need a record of which items belong to which command, so `items` becomes a list of command/item pairs rather than a dictionary. Any code that currently looks up `items[cmd]`, for example to refresh enabled, checked or caption state, probably needs a look so that it updates every matching pair. Stale pairs left after a bar's menu is rebuilt also need checking. A test should open each bar's menu through the main menu strip and click the command's item whose owner is that menu's dropdown, for a command that two bars share.